When a database table is added to a map as a layer before the map's view has been set, the layer gets only the rows that fall inside whatever view the map has by default, which is usually not what the data covers. A newly created map should show a database layer in full: every row the table returns, with its filter expression still applied, so that names, shapes and identify work straight away. Once a view is set, drawing should still narrow the rows to that view, as it does now.

Today `FromDatabase` names the layer, takes its coordinate system and shape type from the table, and then always calls `PrepareDraw(map)`. That reads the rows whose shapes meet the map's view. A map that has never had its extent set has no real view yet, so the first read is cut down to some default rectangle and rows go missing. `ReadRows` cannot express "no spatial limit": it always fills an `SExtent` from the envelope and passes its address to `Select`.

I plan to let the map say whether its view was set, through a small read-only property on `Map` over its existing flag. `FromDatabase` then calls `PrepareDraw` only when the extent is set, and otherwise calls `ReadRows(null)` directly. `ReadRows` treats a null envelope as "all rows" and passes a null extent pointer to `Select`. I still need to confirm that `Select` accepts a null extent and drops its spatial condition while keeping the filter expression. I keep this decision in `FromDatabase` rather than in `PrepareDraw`, because drawing should always follow the view. I also avoid inventing a huge envelope, since a huge envelope would have to be transformed between coordinate systems. The `SExtent` is now zero-initialised so it is never passed half-filled.

Tests should check two things. A MySQL lines layer added to a fresh map returns all three rows, and identify at a point on the river finds "River". A PostgreSQL layer still shows the filtered rows in full at first, then narrows to one row once the map's extent is set in a projected coordinate system and `PrepareDraw` runs.